The test runner tidies up only after each test, so a test can inherit state it never set up. Stale COM* files can be left in the working folder, and settings reset to a state in which NeedUpgrade is set. Each test should start clean, without resetting these itself.

Right now the runner calls CleanUp after each Test method returns. CleanUp kills the processes in Started, clears that list and resets MySettings.Default. The first test therefore runs on whatever an earlier run left behind. Nothing removes the COM* entries that the new forms tests create through SerialDevice, which are probably links in the current directory. After Reset, NeedUpgrade is presumably back at its default, so BridgeTests had to set it to False by hand before applying saved settings. I'll move CleanUp to run before each test and keep one final call after the loop, so no processes or links outlive the run.

Inside CleanUp I'll delete every file that Directory.GetFiles(".", "COM*") returns. I'll also set NeedUpgrade to False after Reset, to look like an app that has already run once. That lets me drop the line in TestStartAppliesSavedSettings. What needs pinning is that a COM7 link from one test does not show up in the port list of the next, and that settings written in one test do not carry into another.